Clicking an option in the GUI popup fires its action more than once, or already on press, because any left-button mouse event over an option counts as a click. An option should trigger exactly once, when the left button is released over it.

Right now each branch of the popup, whether it has one, two or three options, checks `e.button == 0 && e.isMouse` while an option is hovered. `isMouse` is true for every mouse event type, not only for clicks. So a single click yields a MouseDown and a MouseUp, and a drag or move with the button held can add more. Each of these calls `reciever.SendMessage(methods[selected], ...)`, so the receiver's method runs repeatedly and already fires on press.

I'll narrow the check to `e.type == EventType.MouseUp` in all three branches. That makes release the single trigger and matches how ordinary buttons behave, since the user can press, move off the option and release elsewhere to cancel. Checking MouseDown would also fire only once, but it would give up that cancel option. The left-button check and the hover checks on `optionsOver` remain as they are. A test should assert that one press-and-release over an option calls the receiver exactly once, that press alone calls nothing, and that releasing outside the options calls nothing.